The IO command classes address their device with a bare literal 26, tagged only by an inline comment. This holds for the LED mask setters, audio volume, color palette and animation saving. Every send and every response registration repeats the magic number. Readers can't tell it is the IO device without the comment, and a typo in one spot would quietly misroute replies. The device should be referred to by a named identifier instead.

Right now each IO command class repeats the literal 26 in its constructor's RegisterApiResponseHandler call and again in both SendApiCommand and SendApiCommandAsync, with a trailing OSToyDID comment. In the 64-bit LED mask command, that means command 27 is paired with device 26 in three places. The constructor comment in the animation-saving command already says the registered pair has to match the pair used when sending. If one of those copies were mistyped, the command would still go out, but its reply would never reach the handler. I want the device id to come from a single named value, DeviceId.Io, so the intent is readable and there is only one place to get it right.

I'm only replacing the device argument. The command ids (27, 28, 26, 14, 8, 69, 49) and the payload building stay exactly as they are. I'm leaving the OSToyDID comments in place for continuity, even though they are now redundant. I still need to check that DeviceId.Io actually equals 26 and that its type is accepted, or converts implicitly, where RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync expect a device id. Otherwise these calls won't compile, or they will send a different byte. The other IO command files get the same treatment. A test should check that the device byte going out on the wire is still 26 for each command, and that a reply from device 26 with the matching command id still reaches the registered handler.